On the identikit picker, a swipe that hardly moves, or does not move at all, should leave the carousel on the item that is already centred. It should settle back onto that item rather than drifting or jumping to a neighbour. Right now this is not guaranteed, and a tap-like gesture can shift the player's choice.

The identikit tests already cover real drags. They check the panel scrolls, the items wrap round (the Layout() check), and `Scrolpanel.anchoredPosition.x` settles at -600. Nothing pins down what happens when the gesture is tiny. My guess is that the snap step picks a target from the drag distance or speed. A near-zero or zero value could then round to the wrong slot, pick a direction arbitrarily, or leave the panel part-way. I'll make the snap fall back to the currently centred item when the movement is too small to mean a page turn. I won't add a separate tap handler. The other panel code needs a look to find where the direction is decided.

The tests should fix two cases. First, right after the panel starts, `Swipe(p, 10, 400)` followed by a short run keeps `order[2]` in the centre. Second, after the wrap-around scroll ends at -600, `Swipe(p, 0, 300)` leaves the x position at -600. This also covers the zero-distance edge. The existing assertions after these points must still pass unchanged.